The market filler mishandles two cases. When a live order is rejected for any reason other than a too-late cancel after it has partly filled, that filled quantity is never counted, so the resend is sized wrong. And once the sixth rejection or cancel refusal fails the fill, the filler can still send more orders. A fill that has failed should send nothing further, and every rejection should count whatever has already been filled.

In OrderUpdate's reject path, when quantity remains I bump _retiresCount and then either fail (once it reaches MAX_RETRIES) or clear _order and call GoFill. Any QuantityFilled on the rejected order is dropped, so after a cancel followed by a part fill and then an "order not found" style reject, the resend asks for the full remainder instead of what is left. Only a TooLateToCancel reject leaves the order live to keep filling. Any other reject ends it, so I register its QuantityFilled at its PriceAverage right away, before the retry check. That way the count is correct whether the next step is a failure or a resend. I also clear _isCancelPending together with _order. Otherwise the replacement order would probably start out looking as if a cancel were already in flight.

GoFill's submit loop only checks _quantityRemaining. Once the counter has hit its limit, a later call can still submit. Adding _retiresCount < MAX_RETRIES to the loop condition stops that wherever GoFill is reached from. A guard only at the failure site would miss those other entry points. The doc comment on MAX_RETRIES should say that nothing is sent after the failure. Tests should check two things. A part-filled order rejected after a cancel leads to a resend of exactly the remainder, that order gets cancelled in turn, and the total comes out right. After six cancel refusals the fill fails, the feed stays idle, and a later cancel report still counts its fill.